The tree-view form code uses throwaway local names like `temp`, `nodes2`, `tempNode` and a flag suffixed with "2". They hide what each value holds and make the tree and package menu logic harder to follow. The locals should have descriptive names, with behaviour unchanged.

In this file, GetParentNodes looks up the node's parent in `_mbNodes` and calls it `temp`. It recurses on it, then appends it to the returned list. The context-menu handler casts `node.Tag` to `TablePackageModel`, also as `temp`, and uses its `IsHidden` to toggle MakePublic2Others and HidePackage2Others. I'm renaming these to `parent` and `package`. The other form has the same pattern: `nodes2` becomes `matchedPackages` or `packagesWithTables`. `_stopCurrentMBNodeCollapseOrExpandOnce2` becomes `_stopHasTableNodeCollapseOrExpandOnce`, and its comment drops "flag 2". `tempNode` is inlined into the `Nodes.Add` call.

This is a naming-only change. A rename is all that's needed here, and I'm not restructuring anything. I'm also leaving the unchecked `as` cast in the menu handler alone. Every reference to the renamed flag has to be updated, including wherever the has-table tree reads it, so the build catches any stragglers. Existing behaviour tests should pass as they are. A quick manual check is worth doing: double-clicking a package node should still keep its expanded state in both trees.